The lane enchantment code does not compile against the current signatures of the art database and card tooltip controller: its calls use argument names or counts those methods do not accept. The calls need to match the real declarations so the project builds and behaves as before.

When a lane enchantment belongs to the front team, it asks ArtDatabase.GetSpecialLaneFraming for lane framing using only the token and lane index. Its zoom-related tooltip call passes the named arguments isVisible, visibleFn and doSkipDuplicates to CardTooltipController.ShowDelayed. Those names probably don't match that method's declared parameters. The same kind of mismatch appears elsewhere in the project, for example with Hide(immediate:) and Clone(synchronize:), so the failure is across the codebase rather than local. I want the fix to keep each value in its current position and only correct the names or supply the missing argument.

For the framing call I pass false as the third argument. I still need to confirm from the declaration that false gives the intended default framing. For ShowDelayed I keep the same values in the same positions: false, the delegate that returns !Zoomed so the tooltip stays hidden while zoomed, and true. The only difference is that they now use the declared names clone, stillShow and checkModalStateSelectionDisabled. A successful build is the main check. A quick manual test should also confirm that the tooltip still does not appear while the enchantment is zoomed.